When the arena-enter reply arrives while the player has no current actor, the handler throws on the camera setup and the arena panel never opens. The arena should open normally in that case, with the camera simply left alone when there is no actor to follow.

Today the handler for the arena entry checks PLAYER.CurrentActor for null only to reactivate its game object. Right after that, it calls Singleton<ZooGameCamera>.inst.Init with PLAYER.CurrentActor.transform no matter what. A comment even notes that this line needs an actor to exist. When the actor has been destroyed, that dereference throws. Because the throw happens before JJCManager.Reset, the SetResourceEnable call on Panel_PlayerInfoSimple and UI.RecoverAll, none of those run, and the arena panel is probably left hidden.

The simplest fix is to move the camera Init inside the existing null check, since the camera has nothing to follow without an actor. I could instead make Init itself tolerate a null transform, but that changes behaviour for every caller. Keeping the guard at this call site is narrower. A test should put the player in town, destroy the actor's game object, send a PKS_ZC_JJC_ENTER reply with a few challengers, step some frames, and assert that Panel_Arena is visible.